Identifiers and comments use the odd word "Pelrimex" where "Ids" is meant, for example AllPositionPelrimex and GetMergedPositionPelrimexBetweenFirstAndLastEmploymentForApprovePlans. That makes the position-id APIs hard to read and to search for. They should say "Ids" plainly.

In the employee cargo, AllPositionPelrimex returns the PositionId of every entry in AllPositions. GetMergedPositionPelrimexBetweenFirstAndLastEmploymentForApprovePlans returns the PositionIds of chained positions that start on or before the given date. The doc comment on that method also says "Pelrimex of the positions". It is unclear why the word is used, but everywhere it plainly means a list of ids. I will rename the members to AllPositionIds and GetMergedPositionIdsBetweenFirstAndLastEmploymentForApprovePlans, fix the comment, and leave each body exactly as it is.

These are public members, so every caller has to move with them. The absence service's GetAllPositions reads AllPositionPelrimex, and I still need to search for the rest. I am applying the same wording to parameters and locals elsewhere, such as employeePelrimex in the AML constructors and positionPelrimex in ProsjektService. Parameter names can be bound by named arguments, so those call sites need a check too. The change touches names only, so no new test is needed. A clean build plus the existing tests should confirm that behaviour is unchanged.